The Binders class has a closure named Cy_0_10282. It partially applies the binder to the fix record and then takes a value. The name says nothing about what the class does, so the code that refers to it is hard to follow. It should get a descriptive name, matching the clearer names other walk and substitution closures are getting.

Cy_0_10282 extends FSharpFunc from Terms.value to a function from Scope to Prims.DepTuple<Scope,g>. It stores the BinderFix as x_1634. When invoked with a value, it returns the closure that walks that value once given an environment. The summary on the g-producing Invoke in the same partial class says its fields are set through the constructor called in Cy_0_10282. The opaque name therefore leaks into the documentation as well as the type. Sibling closures are moving to role-based names: ExprWalk for the expression walk, ValueSubst and ExprSubst for substitution. I'll rename this one ValueWalkValueArg, since it is the value walk at the point where the value argument arrives.

This is a pure rename. The field x_1634, the constructor body and Invoke's behaviour stay as they are. I'll update the class declaration, its constructor and the doc comment that mentions it. Any construction site elsewhere, probably a fix-record-argument closure, still needs a look so that it uses the new name. No behavioural test is needed; the project compiling with no remaining references to Cy_0_10282 is the check.